Auto Arrange on the design surface does nothing useful today: it only shows a "To be implemented..." message. Users need it to lay out the tasks in view into tidy rows that follow their links, starting from the start task, and to undo the whole layout in one step. Two related faults also need fixing. Paste with nothing copied fails under Mono instead of doing nothing. A newly dropped task is missing when the Navigation tree and other listeners react to it being added, so they show an out-of-date picture.

Today `AutoArrange` only shows a message box, and `AutoArrangeTasks` has an empty body. Two other spots misbehave. The paste path calls `Clipboard.GetDataObject()` and then calls `GetFormats()` on the result straight away. Under Mono that result is null when nothing was copied, so paste throws. In `AddNewTask`, `AddTask` runs before the task is put into `ProgramSnippet.Tasks`. That add happens later, inside the try block that sets `AlteringTasksInSnippet`. Anything that handles `TaskAdded`, such as the Navigation tree, therefore looks in the snippet and does not find the new task.

For the layout I give each task in view a level: its row, counted in links from the top. The obvious tool is a topological sort, but programs can have links that go back up (loops), and a sort would have no valid answer for those. Instead I start every task at level 0 and relax the links repeatedly. If a task's level is not above the level of a task that links into it, it becomes that level plus one. Only tasks that have a control in view take part. Links to anything else are skipped with a `ContainsKey` check. I run `controls.Count` passes and only raise a level while the source's level is below the count. A loop can then push levels up only to a fixed cap and never runs forever. Tasks that nothing links into stay on level 0 with the start task.

Placement is anchored on the first start task. I keep its centre x and its top. Each row is sorted by its current `Left`, so the user's left-to-right order survives. The row is then centred on that x, with a fixed gap between tasks. The next row starts below the tallest control of the row plus twice the gap. I move the tasks the way a drag does: set `LocationOnBeginMove`, move the control, and add an undo item for `LocationUnzoomed`. All of this sits between `BeginUndoChain` and `EndUndoChain` in a try/finally, so the whole arrangement is one undo step and the chain closes even if a move throws. Under Mono, Move fires before the window has really moved, so lines drawn during the moves still end at the old sockets. A `RefreshView` afterwards redraws them from the new places. `AutoArrange` then calls `AutoArrangeTasks` and `CenterView` instead of the message box.

Edge cases. If there is no start task, or it has no control in the current snippet, I return before anything moves or any undo chain opens. Every row group has at least one control, so `Max` and `Sum` are safe. Cycles are handled by the cap. Tasks that are not connected land in the first row next to the start task, in their existing horizontal order.

The paste fix is a plain early return when the data object is null. For `AddNewTask`, I add the task to `ProgramSnippet.Tasks` before calling `AddTask`, so `TaskAdded` handlers see it. The add then happens outside the `AlteringTasksInSnippet` flag. I still need to check whether any collection-change handler depends on that flag, and that the circular-reference failure path still removes the task from the snippet correctly now that the task was added earlier.

Tests should pin down several things. Paste with a cleared clipboard leaves the snippet with just its single task. A chain such as Start → A → B arranges into rows in link order, with Start's top kept. A single undo puts every task back where it was. A loop link still ends with finite rows. Linked lines end at the new socket positions after arranging. A task dropped onto the surface shows up in the Navigation tree.